When report logic checks carets against a report built without data, a grid's detail row that holds the caret has no matching record. Asking the iteration for that row's record then indexes past the end of its records and fails. Instead, a row beyond the real records should come back as an empty record with no values, so that checking a report without data works.

Today getArray builds an Array from a plain DataAccessor array, and Array.get indexes straight into it. When the mode isn't data, it wraps a single DataAccessor with null data; when the field is missing or isn't an array, it returns an empty Array; otherwise it returns one accessor per element. A caller walking a grid's detail rows (probably the applier that checks the carets, ReportApplierMM is the one the comment names) can ask for an index at or past size(), for example any index into the empty array, or index 1 or more when only the one blank is there. That throws instead of yielding "no values".

I'll create one blank DataAccessor up front in getArray, with dm, null data and this as parent, the same shape as the existing non-data placeholder, and reuse it as that placeholder too. I'll pass it into Array and have get return it whenever ix is not below records.Length. I'm keeping size() unchanged so iteration still counts only real records. Only reads past the end are covered, and negative indices still fail as before. Guarding in each caller would spread the same check around, so one fallback in Array fits better. Since the constructor gains a parameter, any other code that builds an Array needs a look. A test should pin that get(size()) and beyond give a value-less accessor for a missing field, a non-array field, a real array and non-data mode, while in-range indices and size() are unchanged.